The XML feed breaks or misleads in several everyday cases. A store whose company name is not a valid XML name, such as one starting with a digit, cannot get a feed. The created_at stamp uses a 12-hour clock with no AM/PM. Prices and shipping costs ignore the currency chosen in the settings, and tier prices skip tax. A product whose delivery date has since been deleted breaks the run. A product stocked only through its attribute combinations is not shown as in stock. When a run fails, the error is lost, the previous file may be overwritten, and the feeder can stay marked as running.

Right now the root element is the company name with spaces swapped for underscores. That goes straight to the XmlWriter, so a name like "2nd Outlet" makes the writer throw. I'll pass it through XmlConvert.EncodeLocalName, which gives "_x0032_nd_Outlet" and keeps the "The_Store" fallback for an empty name. The created_at value is formatted with "hh", a 12-hour hour with no AM/PM marker, so afternoon runs look like morning ones. Switching to "HH" is enough.

Price handling is inconsistent. When the first tier price is above zero, the method returns it rounded and stringified right away. That skips the tax service and the currency. Other prices are rounded from finalPriceBase without ever using the CurrencyId setting the controller saves. I'll run the tier price through _taxService.GetProductPriceAsync like the normal path and let it fall through to one exit. There, finalPriceBase is converted with _currencyService.ConvertFromPrimaryStoreCurrencyAsync against GetUsedCurrency() and then rounded. Shipping cost has the same gap, so it gets converted after the free-shipping and download overrides settle it. Converting before those rules would be wrong, because the thresholds are in the primary currency.

The delivery date is looked up with .Result.Name, which throws when the date has since been deleted. A missing date should fall back to the ordinary in-stock label, just as products without a date do. Separately, a product whose own stock is zero but whose combinations hold stock should report instock "Y" and the available label. That logic sits in code I still need to look at.

The run lifecycle is the biggest issue. The "already running" attribute is saved before the try block. If anything between that save and the try throws, the flag can stay set and every later run is skipped. I'll move the save inside the try so the cleanup path always clears it; I still need to check that the finally resets it. Callers also drop the task. The schedule task calls GenerateStaticFile without awaiting, and the controller loops over stores the same way, so exceptions vanish. The controller also fires UpdateTaskAsync and SaveSettingAsync without waiting. The task now gets awaited, and the synchronous controller paths block with .Wait() or GetAwaiter().GetResult() so failures surface. The static file must only be replaced once a run completes. A skipped or failed run should leave the previous file as it was, so the writer probably needs to target a buffer that only reaches the file at the end.

I could sanitise characters XML cannot hold, such as a vertical tab in a description, but silently altering content is a separate decision. For now the rule is that such a run fails loudly and harmlessly: the writer's ArgumentException reaches the caller and the old file stays.

Tests should pin the encoded root name and a created_at that parses with "HH" near the current time. They should cover prices and shipping at a 1.10 dollar rate, for example 3.5 shipping becoming 3.85. They need a product with a deleted delivery date showing the in-stock label, and a combination-only product marked "Y". Finally, a run skipped by the running flag, a run failing on the vertical tab, and a run failing with no customers to price shipping for should each leave "previous feed" untouched, and the two failing runs should throw to the caller and clear the flag afterwards.